The Android initializer registers its own IToastHelper and IShareFileService. The UI initializer also provides these services, and it registers later, so the Android registrations are never the ones resolved. They are dead and misleading. Android should simply rely on the UI initializer's implementations, so there is one clear owner.

Right now the Android initializer registers ToastHelper as IToastHelper and ShareFileService as IShareFileService as singletons. Since the UI initializer registers its own ToastHelper and ShareFileService afterwards, the later registration wins when a single instance is resolved. The Android entries therefore do nothing except confuse anyone reading the wiring. I'll drop both lines and leave a short comment saying where these services come from and why ordering makes that work, so nobody re-adds them.

The catch is that the comment depends on the UI initializer still running after this one. If that order changes, the services could go missing or be replaced. I need to confirm the order in the startup path, and check whether anything resolves IEnumerable of these interfaces, because that would see both registrations today. The Android ToastHelper and ShareFileService classes may now be unused; I should check that before deciding whether to delete them. A test should build the full container and assert that IToastHelper and IShareFileService resolve to the UI initializer's types.